Several record-building helpers in the data exchange code build a string, put it in a one-use local such as string20, record or result, and then return that local. This adds noise and makes the formatting code harder to scan. I want these helpers to return the formatted string directly, with no change to the text they produce.

In this file, the observation-record builder concatenates prismConstString, htString and mcString into string20 and returns it. The 10NM builder formats jname, sdrUnit, typUnit, metUnit, crOn, crConst and cylindricalOn into record. Create01KIRecordString fills recordFormat with the instrument name and serial twice, db01Tilt and three "0.000" offsets into record. Each local is assigned once and returned on the next line, and nothing reads it in between. So returning the expression directly changes no behaviour. The format strings, argument order and AddCRLF wrapping stay exactly as they are. The same pattern appears in other files, such as the BCC and angle formatting in the TSControlDR communications code and the parse and record helpers elsewhere in DataExchange, so I am cleaning those up in the same pass.

I am only removing the temporary. I am not rewriting the expressions themselves, for example switching to interpolated strings. That would invite subtle changes to padding and alignment specifiers like {0,-16} or {1,6}, which the fixed-width records depend on. The existing export tests should keep passing unchanged. If there is no coverage yet, a byte-for-byte comparison of a 10NM and a 01KI record before and after the cleanup is the thing to pin down.